On this entity, Version, SemanticVersion and Stub are tagged NoAccess, while the extension schema builder treats a different kind as "no access". The tags and their effect disagree. These properties should be exposed read-only to queries and extensions, matching the intended meaning of each restriction kind.

Version, SemanticVersion and Stub all carry QueryAccessRestrictionKind.NoAccess today. The extension schema code that filters properties says it leaves out those with no extension access, but it actually drops properties whose restriction is ReadWrite. So the labels on the enum and how they are used have drifted apart, and annotations written against one reading behave differently under the other. The sensible fix is to make the filter exclude NoAccess and re-tag every annotated property by what it should really allow. Here that means ReadOnly: these are bookkeeping values that callers may read but must never set. Patching the filter alone would leave every mislabelled attribute behaving wrongly.

The same three properties appear on other entity bases, and those need re-tagging too. Some of them currently say ReadOnly and get changed in their own way, so I shouldn't assume every file moves in the same direction. The comment on SemanticVersion says the tag exists to avoid generating a find-by method. I still need to check whether ReadOnly suppresses that generation as NoAccess did. Tests should pin down two things: the extension schema lists these properties as readable attributes but not writable ones, and no find-by method appears for SemanticVersion.